The function-category list in Hcl.Widgets still uses the old ListItemStyle.DropDownLowerPicturePopupList style and ContainerType.RightClickMenu. Other widgets now use the consolidated TextOnly style and Submenu container type. It should follow the same conventions so it builds and behaves like the other submenu lists.

The constructor sets ColCount to 1, forces virtualization because a category can hold many names, turns off tooltips, and hooks FunctionList_Commanding. It also sets Style to DropDownLowerPicturePopupList and ContainerType to RightClickMenu. The Talretec control library is now settling on fewer names elsewhere. Other lists move from Text_Text to ListItemStyle.TextOnly, and the format actor checks ContainerType.Submenu where it used to check Menu. So this list should use TextOnly and Submenu as well. A function-name list is plain text, so a picture-popup style adds nothing. The list also opens from a menu, which makes Submenu the right container type. The Talretec.Controls.Converters using looks unused and can probably go; I should confirm that by building.

I'm keeping ColCount, IsForcedVirtual, tooltips and the Commanding handler as they are. Code that branches on ContainerType still needs a look to confirm this list is handled as a submenu, and that no check still expects RightClickMenu. A test should confirm the list renders as text-only rows. It should also confirm the list stays virtualized and that a command still reaches FunctionList_Commanding.